The geometry wrappers import Autodesk.AutoCAD.Geometry under the alias AWO. That name says nothing about the namespace it points to, so readers have to look up what it means. It should be replaced everywhere with an alias that reads clearly as AutoCAD geometry. The change must not alter behavior or the public API.

The Tolerance wrapper, like the other geometry classes (Linear, Planar, Spline, Surface, Nurb, Ray, Interval, Line, Xline, Elliptical), opens with a using alias, AWO, for Autodesk.AutoCAD.Geometry. Every engine type is qualified through it. In this file that covers the Tolerance constructor, the typed Refrence property, and the Global getter, which reads AWO.Tolerance.Global. The alias is opaque, so I am renaming it to AcGeo, which names the Autodesk geometry namespace directly. I prefer that to dropping the alias and adding a plain using. Tolerance, Surface and Interval are names these wrapper classes share with the engine types, so unqualified names would be ambiguous or would silently resolve to the wrong class.

This is a rename only. The Tolerance Refrence getter stays a direct cast, so a stored object of another type still throws. The other wrappers still use as-casts that yield null. The unused tolerance local in Global stays as it is. Every file that declares the alias has to switch together, and a project-wide search for "AWO." should find nothing afterwards. The build succeeding is the real check. Existing tests should pass unchanged.